In the lantern game's progress-bar update, the locals `p` and `v` give no hint of what they hold. The sibling fly-up script has the same logic. Both should use descriptive, matching names so the bar math is easy to read, with behaviour unchanged.

In LampionGame, while the player is not dead, the code turns the lantern's y position into a 0..1 fraction. It stores that fraction in `p`, then stores the bar's new y in `v`, which moves from `progressBarInitialY` toward 0 as the fraction grows, and assigns it to `bar.localPosition`. The arithmetic is fine. The only problem is that `p` and `v` make the reader go back to the comments to learn what they are. FlyUp does the same calculation with `temp` and `height`, so the two scripts also disagree with each other.

I will rename the fraction to `barPercentage` and the bar y to `height` in both scripts, and update the comment that quotes the -3 start example so it uses the new names. This is only a rename of locals inside one block, so no math, constants or call sites change. I am not pulling the shared formula into a common helper on MainGameScript, because that is a larger change than renaming. Existing behaviour should stay the same: with a start of -3 and a fraction of 0.5, the bar still lands at -1.5.